In the generated bindings, the constructors that take a Throwable cause get the cause's JNI handle by casting it to Java.Lang.Object. That cast does not match the declared Java parameter type, java/lang/Throwable. It also matches poorly with how a Throwable-typed argument is represented on the managed side. The binding code should treat Throwable arguments as Java.Lang.Throwable when marshalling them. Behaviour stays the same: a null cause still reaches Java as null.

Right now the two constructors with the signature (String, CharSequence, int, Throwable) fill the fourth argument slot like this. They check whether `cause` is null, and if so they pass IntPtr.Zero. Otherwise they cast `cause` to `global::Java.Lang.Object` and take its `Handle`. The JNI signature passed to StartCreateInstance and FinishCreateInstance says the parameter is a java/lang/Throwable. On the managed side, Java throwables probably derive from Java.Lang.Throwable rather than Java.Lang.Object, so casting to Object is either wrong or goes through an extra conversion. I'll cast to `global::Java.Lang.Throwable` and read `.Handle` from that. This matches the JNI descriptor and the managed type hierarchy.

I'm not adding a helper that converts any peer to a handle. That would spread beyond this one pattern, and the other generated bindings use the same inline cast-and-Handle form, which I want to keep. The null branch stays as it is, so a null cause still becomes Java null. The other arguments (message, parsedData, errorIndex) and the create-instance calls are unchanged. The same fix belongs wherever a Throwable parameter is marshalled, for example ZoneRulesException's cause and the ApiException argument of the onFailure callback. Other places that use this cast pattern still need a look. A test should construct the exception with both a non-null and a null cause. It should check that the Java-side cause is the same object in the first case and null in the second.